When a page sets the list bar's looks in code only on its first load (the bar's own background, border, width and CSS class, a button style colour, or the explorer bar look with one header style changed), the bar renders differently after a postback. The outer table loses its own style, the explorer bar colours fall back to the list bar defaults, and copied fonts such as the bold on selected buttons go missing. The rendered CSS rules and outer table should stay identical across any number of postbacks.

Today the view state is saved and loaded through Parts(): the bar's view state bag, the groups, the client side events, the default group header appearance, and then the styles array. The control's own Style is not among them, so a background colour or border set on the bar only on the first load is never restored. Also, the constructor gives the list bar look, and nothing records that SetDefaultExplorerBarStyles was called. On a postback the saved deltas are loaded over list bar defaults rather than explorer ones, so colours that were never changed come back wrong. I will put this.Style into Parts at index 4 and shift the styles to start at 5. Each of the two default methods will write an "ExplorerBarStyles" flag into the view state bag. In LoadViewState, right after part 0 loads, I will reapply the explorer look if the flag is set, so the later parts still load their saved values over it.

On Mono, a style loaded from view state copies its font only once its Font has been read. So the shared style class should override CopyFrom to touch s.Font before calling the base. That lets SetDirty go, but its callers still need checking. The test should load a page, capture the CSS rules and the outer table, post back twice, and require the same output each time.